The local names in FormatFeetInches, such as de16 and ins, are cryptic and make the rounding logic hard to follow. Rename them so the method reads clearly, with no change to its output. This is part of a wider readability cleanup.

FormatFeetInches first rounds totalInches to the nearest sixteenth of an inch. It then takes the floor of that value divided by 12 to get feet. The leftover inches are rounded to a whole number, and if that rounding produces 12, it carries into feet and resets inches to 0. The logic is sound, but the names de16 and ins hide what each value means. The first is the input rounded to sixteenths. The second is the remaining whole inches. I will rename them to roundedInches and inches. It is a pure rename, so the arithmetic, the carry check and the format of the returned string all stay the same.

I am not restructuring the method or changing the rounding. The goal is readability only, and a behaviour change would need its own justification. The renamed variables are local, so no callers are affected. A test should pin the carry case, where the remainder rounds up to 12, and confirm it still yields the next foot with 0 inches. It should also cover an ordinary value and zero.